If the grid receives keyboard focus before the user has clicked any cell, pressing F2 or Enter, or typing a character in EditOnInput mode, still tries to open an editor. No cell is focused, so there is nothing to edit. These keys should do nothing until a cell has focus, rather than starting an edit with no target.

Right now OnKeyDown calls BeginEditCell on F2 or Enter whenever mEditMode is not EditOff. OnKeyPress opens the editor for any non-control character in EditOnInput mode when nothing is being edited and the event is not already handled. Neither path checks whether mFocusedRow and mFocusedColumn are set. When the grid gets focus by tabbing or programmatically before any click, both are probably null, and BeginEditCell then works on no cell. That is the failure I need to stop.

I'll add a small private property, HasFocusedCell, that is true only when both the focused row and the focused column are non-null. Both keyboard entry points will require it. Putting the check in the callers keeps the rule readable where the keys are handled, and the intent ("no cell, nothing to edit") stays next to the other guards. I could guard inside BeginEditCell instead, but that still needs a look, since other callers may rely on its current behaviour. In OnKeyPress the new condition goes last so the cheaper existing checks run first. The arrow-key handling stays as it is.

Tests should cover these cases. With no focused cell, F2, Enter and a typed letter in EditOnInput mode must leave IsEditing false and raise no exception. Once a cell is focused, the same keys must still open the editor, and a text editor must start with the typed character.